The next cash-slip number is wrong once keys reach different lengths. NrMWypMax picks the largest NrMWyp by text comparison, so '9909' beats '99010' and the next number can repeat an existing one. It should use the largest key by numeric value.

NrMWypMax runs MAX(NrMWyp) directly on the text column, wrapped in ISNULL(...,0), and then converts the result with Convert.ToInt32. Because NrMWyp is a string, MAX compares character by character. That is fine while every key has the same length. Once a key gains a digit, '9909' still counts as larger than '99010', so the function returns 9909 and the next number it suggests probably collides with an existing slip. Sorting or padding in C# would mean pulling every row. Casting inside the aggregate, MAX(CAST(NrMWyp AS int)), lets the database pick the numeric maximum, and the rest of the method can stay as it is.

ISNULL still returns 0 for an empty table. A non-numeric key now makes the query itself fail instead of Convert.ToInt32, so I update the comment to say that. The test should insert '9909' and '99010' and assert that the result is 99010. Lexical ordering would return the wrong value for that pair.